The simplex minimiser in Locodosy routes every objective evaluation through a local helper named `amt`. The name says nothing about what the helper does: it spends one unit of the call budget, returns +inf once the budget is used up, and maps nonfinite results to 1e100. Anyone reading the reflection, expansion, contraction and shrink steps has to look up that helper to follow them. I want the helper to have a name that says it evaluates the objective, so the algorithm reads plainly. The minimiser's results and call counts must not change.

Right now the minimiser defines a local function `amt` that captures `calls`, `budget` and `fun`. If `calls>=budget` it returns positive infinity without calling `fun`. Otherwise it increments `calls`, calls `fun`, and returns the result if it is finite or 1e100 if not. Every objective value goes through it: the initial vertex, the n vertices perturbed by 5% (or set to 0.00025 for zero coordinates), the reflected point, the expansion, the inner or outer contraction, and each vertex in the shrink loop. Because the name is unclear, a reader can't tell from a call site like `var fr=amt(xr)` that this is the budgeted, sanitised evaluation.

The fix is a rename to `Evaluate`. I'm keeping it as a local function and not turning it into a static helper or inlining the budget check at each call site. It has to capture and modify `calls`, which is later returned in the result tuple. Passing that state around would make the code harder to read, not easier. Inlining would also copy the budget and nonfinite logic into six places. The existing comment above the helper already explains the +inf and 1e100 behaviour, and it fits the new name without edits. The body stays exactly the same.

There are a few things to check. Every call site has to be renamed together, so that no `amt` reference is left behind. These are the initial vertex, the perturbation loop, reflection, expansion, contraction and the shrink loop. I also need to make sure nothing else called `Evaluate` is in scope in Locodosy. A local function would shadow a class member with that name and quietly change which one gets called, so this needs a look. The inner `reflect` helper stays as it is, since its name already describes what it does.

This belongs to a wider pass over the project that replaces misleading short names. Examples are `weightChange`→`solutionChange` in Upen, `Range`→`MaxAdjacent`, `op`→`IsFinite` in FdmRrt, and `grad`→`prox` in the FISTA solver. No public signature changes in this file. The return tuple of point, value, converged flag and call count stays the same, so callers probably need nothing.

Since nothing about behaviour changes, a test should check that the output stays identical. For a fixed objective and starting point, the returned point, value, `converged` flag and `calls` should match the current values exactly. A tight budget should still make `calls` stop at the budget. An objective that returns NaN should still be handled without breaking the vertex ordering. A budget below n+1 should still throw "Insufficient simplex budget".